The heap-sort comparison that orders drawables by Zmin, with hash codes as the tie-break, carries redundant explicit casts to object on the arguments to instancehelper_hashCode. The same cast noise sits on elementAt results across the jxd rendering classes. It should be removed so the code reads cleanly, with ordering and rendering behaviour left exactly as they are.

In the sift-down loop, the code picks the larger child by comparing childZ and siblingZ. When those are equal, it breaks the tie by comparing global::java.lang.Object.instancehelper_hashCode((object)childInfo) with the sibling's. The same pattern then decides whether currentInfo moves below childInfo. The (object) casts are probably pure noise, since an info reference converts to object implicitly. Dropping them should not change overload resolution as long as instancehelper_hashCode has a single object parameter, and I still need to check that. If it does, the same method is called on the same instance, and equal Zmin items still compare one way rather than as equal.

I am only removing the casts. I am not rewriting the comparison into a helper or reshaping the loop, because the goal is readability with no behavioural risk. The sibling files get the matching cleanup, with the (Type)((object)x) casts on elementAt results becoming plain (Type)x. A test should sort drawables that share a Zmin and check that the resulting order is the same as the order the current code gives.